The dropdown with an "add new" button misbehaves on the details forms. After the list loads, its first record is already chosen, and the change handlers fire several times while loading, so forms such as new payments start with an invoice picked instead of the customer's balance. The add button can open the entity's last-loaded record instead of a blank one. Disabling the control does not stop Mono from opening the list. A required dropdown left empty should also fail the form's validation. Loading should leave nothing chosen and raise at most one change.

Today Fill resets the data source, sets DisplayMember and ValueMember, and assigns the new DataTable. Windows Forms then moves the selection to the first row. On the way, ddl_SelectedIndexChanged passes each intermediate step to OnSelectedIndexChanged. So a form that loads its lists gets a burst of change events and ends up with the first record chosen. A payment form reacting to the invoice dropdown therefore shows one invoice's remainder rather than the customer's whole balance, unless the form clears the choice itself.

I'll have Fill record FieldValue beforehand and set a filling flag around the data-source assignment. While the flag is on, ddl_SelectedIndexChanged stays quiet. After the assignment, Fill clears the choice with the existing selectValue helper with null, drops the flag, and raises exactly one change if the value now differs from before. A flag is simpler than detaching and reattaching the handler, and it keeps the contract clear: one event, only when the choice really changed. Forms pick their own defaults after filling. Those forms probably need a look wherever they relied on the first row being selected.

The add button calls ShowPopupWindow on the shared entity, reads its primary key, and then clears it. If that entity already carries a key, for example from the record the form is editing or an earlier lookup, the details form opens on that record instead of a new one. Clearing afterwards does not help. I'll create a fresh instance of the entity's runtime type with Activator.CreateInstance and show that one's popup, taking the new key from it. The shared entity is then never touched, so the clearPrimaryKeyValue call is no longer needed here. This assumes each entity type has a parameterless constructor, which is worth checking. The existing Fill then FieldValue sequence still chooses the new record. With the new Fill, that raises one change from the reload if a record was chosen before, and another when the new key is set.

Enabling has two parts. The AllowEdit setter sets ddl.Enabled to value, which re-enables the inner list even when the whole control is disabled. It should combine allowEdit with Enabled. I'll also override OnEnabledChanged to push the same combination to ddl and Enabled to btnAddNew, since Mono lets a disabled parent's combo open.

The base control now declares an abstract isEmpty for required-field validation, so this control has to implement it. Here an empty field is simply a null FieldValue.

Tests should pin down several things. A freshly filled list has a null FieldValue. Filling raises no spurious change. The add button opens an empty record even when the entity already holds a key, so the test entity's popup asserts its Id is null. The new key is chosen afterwards. On the payment form, a new payment shows the customer's total balance until an invoice is picked.